The King's Defense page and the map's defense log are only partly covered by the activity tests. Nothing checks that the page's help button opens its help text. Nothing checks that Guard starts a fight only for a wave the castle has unlocked, brings up the squad, and lands on that wave's board. Nothing checks that Guard uses up an attempt and is refused when none are left. A group-stage raid on the throne must also appear in the map's defense log with the raider, the score lost and the losses. These flows are easy to break unnoticed.

The existing King's Defense test opens the activity hub and picks the second hub item. It selects the third wave and checks the locked case: "进攻波数：3波", "主基地达到4级开启", and a Guard button that is not interactable. It stops there. I want to carry the same page further: press the help button, then run the guard flow end to end. I also want a server-level check, and one more flow in the map log. The test stand-in and perhaps the game side probably need matching work for these to pass; that still needs a look.

The help check is cheap, so I add it to the existing test. After the wave assertions, clicking goHelp should show "King's Defense help: defend every wave to win its reward." in ActivityCanvas/activityHelpView/txt. Pinning the exact text proves the view opens with this activity's help and not some default.

For the guard flow I start a town with the main building at data_id 10103 and one king attempt left. Wave 3 still needs castle level 4, so it is locked here. The first edge case is to select it and click btnGuard anyway. Nothing should happen, and I check that by the squad panel's TextAttackName staying empty. Clicking a disabled button is exactly the path where a stray handler could still fire a request. Then I pick the second wave and press Guard. The squad screen should appear, and BtAttack should enter the fight. I wait until UIFight/ActivityKingDefenseUI/mStarDefBtn is active. Then I assert the enter mode is ACTIVITY_KING_DEFENSE and the defense fight id is 2, the wave picked. The world's king_remain_times should fall to 0, so the attempt is spent through the real request, not only on the client.

The attempt rule itself is better pinned at the handler than through the UI. The UI path can mask a server that never checks. So a separate test drives message 11407 with msg_c2g_kingdefence_fight twice, starting from one attempt left. The first answer must have result 0, the second result 1, and the count must end at 0. That fixes both the refusal and that a refused ask does not drive the count further.

The map log test covers a log kind that is probably not exercised yet: status throne_raided. I seed one entry with the raider "Lady Maren", level 7, score 1250 and an event an hour back. Its lost_money has eleven slots with 30 only at index 10, so the test proves which slot the panel reads as the loss. One hero, 10010001, loses 3 soldiers. The test opens the map and waits until the logs are loaded. It opens BtLog and picks the "Defense log" entry by its LogName text, since the order of entries in MapLogContainer is not something to rely on. In mPvpGroudFaildOrWinPanel I expect "Raided", the name, "Lv.7", "1250", "30" and "3". I also expect Hero1 to be hidden, since only one hero was sent.

I reuse the file's existing helpers: Click, Wait, Shown, Game.Until with generous frame limits, and TestTown.Ask. Each new behaviour then stays one readable fact with no new scaffolding. The waits around scene loads and network round trips are conditions rather than fixed frame counts where timing varies. Short Wait calls are used only around UI clicks.